On the student timetable, class sessions built from the service data carry no group key, so they do not reliably end up under the day they belong to. Also, loading an empty week after a populated one leaves the previous week's timetable on screen next to the empty-state message. Each session should appear under its day, and an empty week should show only the empty state.

Today the factory builds a HorarioViewModel by copying CodTurmaExibicao, the dates, NomeDisciplina and LocalAula, and returns it immediately. It never assigns Key, so any lookup that matches a session to its day group by Key probably finds nothing. The grouping is by day, and the readable day label already comes from DataExtenso, so that value is the natural key. An object initializer cannot read another property of the object it is building, so I keep the initializer, assign Key = DataExtenso afterwards, and then return the instance. If the dates are missing, DataExtenso may be empty and those sessions would share a blank key. That is worth checking, but I am not changing it here.

In the timetable view model, the empty-week branch only sets NaoHaItems to true and never clears anything. The populated branch never sets it back to false. I reset ViewmodelCollection and Horarios to empty in the empty branch and set NaoHaItems to false on success. Tests should check that sessions on the same day get the same Key, equal to DataExtenso. They should also check that an empty week loaded after a populated one leaves Horarios empty with NaoHaItems true, and that loading a populated week again sets NaoHaItems back to false.